The order-entry screens still build their in-house, contract, outside-order and slip filter conditions through AppStartup.SqlLiterals.NotEqOrNull. That helper is being retired, and the dialect-aware SQL helpers now belong with the ledger database object on AppStartup. Every screen's filter conditions need to use that object so nothing depends on the retired accessor. Behaviour must stay the same: each DOFUKUSUU "not 5 or null" condition produces the same filter it does today.

In this file there are four places that build a design-type filter. Each starts from the alias returned by Dh.GetBetumei("NAME"), checks that the alias is not null, and creates the DOFUKUSUU exclusion with AppStartup.SqlLiterals.NotEqOrNull(alias + "DOFUKUSUU", "5"). The in-house branch adds OYAK=0 in front of it. The contract branch adds OYAK>0 and OYAK<255. The two remaining branches use the bare exclusion. The same expression appears in several sibling screens. Those screens are moving to AppStartup.LedgerDb.NotEqOrNull. This file has to follow, or it will probably stop compiling once SqlLiterals goes away.

I am only pointing these calls at AppStartup.LedgerDb. Keeping a local forwarding shim on SqlLiterals would only put off the cleanup. Writing the "<> 5 or is null" SQL inline would undo the dialect abstraction, and the null handling differs between backends. The arguments, the alias concatenation and the surrounding OYAK bounds all stay unchanged. I still need to confirm that LedgerDb.NotEqOrNull has the same signature and emits the same text as the old helper, including how it quotes and parenthesises the result. The contract branch joins it with a bare "and", so any difference in parentheses would matter there. A test should compare the generated dst string for each branch against the current output, both with and without an alias prefix, and on each supported database type.